In the ship/assign dialog's save handler, the list of ticked orders handed to the web API is held in a local variable called `xx`, which says nothing about what it contains. Rename it so anyone maintaining the handler can see at a glance what is being passed on. Behaviour must not change.

In `buttonSave_Click`, I filter `mWebOrderHeader` down to headers whose `IsAssigned` is true. I copy that result into a fresh `EntityList<WebOrderHeader>` via `ReplaceRange`, because `ProcessShipWebHeader` takes that type. Then I pass it to `cWebApi.ProcessShipWebHeader(mPersMgr, ..., true)` and close the form. The logic is fine. The problem is only the name `xx`, which hides the fact that this list is exactly the set of ticked orders going out. The surrounding comments have to carry that meaning instead of the code.

I'm renaming it to `assignedOrders`, which matches the `IsAssigned` filter and reads naturally at the call site. I'm keeping `lList` as it is, so this stays a minimal rename confined to one local. The variable is local to the handler, so no other code refers to it, and every use is inside this method. The filter, copy and call stay identical, so the only check needed is that it still compiles. Existing behaviour around unticked orders is untouched.